The server-state classes in the ServerCloudPlugin (DeliciousRootServerState, CachableServerState and PageServerState) read their default tag limit and sort mode through a type alias, TCS, which points at the TagCloudPlugin's SCSettings class. The alias hides which settings class the values come from, and it is easy to mix up with the SCS alias for ServerCloudSettings next to it. Code that reads these defaults should name the settings class directly, so the source of the values is clear. The default values themselves must not change.

Each of the three ServerCloudState subclasses builds its base state from SCDefaultTagLimit and SCDefaultSortMode. Sort mode goes through SortOrder.StringToMode. All of them reach these through TCS.Default, and TCS is an alias for Evderen.PExplorer.TagCloudPlugin.Properties.SCSettings. The alias sits right beside SCS, which means ServerCloudSettings. Two three-letter aliases that both hold settings-like names are easy to confuse, and a reader has to jump to the using block to find out where the defaults come from.

I'll drop the alias and import the Evderen.PExplorer.TagCloudPlugin.Properties namespace instead. Then each constructor can name SCSettings.Default directly. I could rename the alias to something longer, but that still adds an extra step for the reader, and the real class name is already short. The risk with a namespace import is that another imported namespace also has a type called SCSettings, or a member named SCSettings, which would make the name ambiguous. I need to check the other imports, especially the CloudPluginBase ones and the SCS target, before committing to this.

Nothing else should change. The visibility argument is Collapsed for DeliciousRootServerState and PageServerState and Visible for CachableServerState, and that stays as is. The other arguments (0 and the two empty strings) stay the same too. A build plus a quick check that each state still gets SCSettings.Default's tag limit and parsed sort mode would pin this down. I should also search the file for any other TCS use and convert it, or removing the alias will break the build.